Character level and experience in the battle state are handled as if they might not be whole numbers: call sites cast them to int before using them. A level is always a whole number. The code should treat level and experience as plain integers everywhere, so attribute, GS, damage and skill-level results stay the same without truncation being applied at each use.

Today CharBase casts _state._level to int before adding _additionLevel. This happens when it calls CalculationAttributeForHero or CalculationAttribute and when it adds CalculationGs to _charAttribute._gs. When it picks the substitute hero (tibuHero), it casts hero._state._exp and hero._state._level into maxexp and maxlevel. The same pattern appears in SkillHelper's level×4 damage and in BattleControl's enemy skill-level formulas and its -1 level check. These casts only make sense if the state fields are not integers. With level and experience held as ints, which is probably how the state fields are now declared, the casts are noise and should go. The SkillHelper comment about truncating the level before ×4 also needs rewording.

If the fields are ints, dropping the casts changes no results. Integer division in the enemy skill-level formulas stays integer division, so level 13 still gives 13/4+1 = 4. The substitute-hero comparison, higher level first and then higher exp on a tie, is unchanged. The compiler will not flag any other cast site I miss. Tests should pin that attributes and GS at a given level match the current results, that substitute selection breaks ties by exp, and that a -1 enemy level still copies the first hero's level.